Every summon and scroll effect is built the same plain way. Summons only play their clip, and scrolls only show for a second and vanish. So several of them do nothing in a fight. 蛞蝓's acid doesn't poison. 夜神月 and the 死亡笔记 scroll never write a name or kill. 新春木龙 drops no red packets. 毒池 and 火炎阵 neither linger nor poison or burn foes standing in them. These effects should behave as their descriptions say, with the right durations, so fights using them play out properly and can be tested.

Right now the registration loops treat every entry alike. Each 通灵 name becomes 攻击特效<通灵特效脚本> with B长片段 clips (minFrames 0, spacing 30, triggers 0 and 1). Each 秘卷 name becomes a bare 攻击特效脚本 whose one-second clip only fires 对象池销毁. Nothing differs per name, so any behaviour a given summon or scroll needs has nowhere to hook in. The summary comment on the 秘卷 table even says they carry the bare script because their own scripts are missing.

I'll pull each loop body into a per-name builder, 通灵预制体 and 秘卷预制体. Each has a switch over the few special names and falls back to exactly today's construction. That keeps the loops unchanged in shape and the common case untouched. The alternative is widening the tuple tables with config columns, but the special cases differ too much for that to read well. Some are debuff numbers, some are a whole new clip timeline, and one is a child prefab. A switch with configure lambdas passed to 攻击特效 is simpler.

For the summons, 蛞蝓 keeps its clip and sets 负面效果类型 "中毒2" for 5.5 s at ratio 0.005. 夜神月 gets a 1.2 s clip: B动画事件 at frame 4, 播放音效 at 0.3, 死亡笔记生效强化 at 0.8, 对象池销毁 at 1.2. A 死亡笔记攻击脚本 is added with its sound. 新春木龙 gets a red-packet prefab in 通用特效预制体.

That red packet is a 新春木龙红包脚本 effect with a trigger BoxCollider2D of 1.5×1 so it can be picked up. It has two clips at 10 fps, each 6 s long. B动画事件(1) fires at 0.05 s while it is falling, B动画事件(0) at 0.5 s when it lands and becomes pickable, and 对象池销毁 at 6 s. The frameRate matters here: the script jumps to frame 53 for the pick-up stage, so the clip must reach past it at 10 fps. I still need to confirm that the script really seeks by frame at that rate.

The scrolls use the new 秘卷特效脚本, which places a detection box on each B动画事件 and applies 挂负面效果 from 命中回调. 毒池 becomes a 240-frame B长片段 with eight triggers 30 frames apart, set to 中毒 for 7 s at 0.01 with a 7×2.5 box. 火炎阵 is 120 frames with five triggers 24 apart, set to 灼烧 for 5 s at 0.01 with an 8×3 box. I'm reading the "4 s" and "2 s" in the summary as 60 fps clips, which I should double-check against B长片段's timing. 死亡笔记 shares 夜神月's timeline but fires 死亡笔记生效 rather than the 强化 variant. A shared helper, 死亡笔记, adds the component and sound to both. In 秘卷特效脚本 the death-note branch takes precedence and binds 绑定角色 plus the nearest foe. One edge case: if 追踪最近敌方 returns nothing, the later 死亡笔记生效 should not act on a null target. That lives in 死亡笔记攻击脚本 and needs a look. Re-applying a debuff reinitialises it rather than stacking, which suits a pool that ticks on a foe repeatedly.

Tests should pin the per-name wiring. 蛞蝓, 毒池 and 火炎阵 carry the right debuff type, duration and ratio. The death-note prefabs have 死亡笔记攻击脚本 and fire 生效 or 生效强化 before 对象池销毁. The red packet has a trigger collider and 10 fps clips. A foe standing in 毒池 gets a 负面效果脚本. All other summons and scrolls should keep today's plain prefabs, and Host.Errors should stay empty.